The aiming arc code guards against a missing character, touch pad or start point and quietly hides the line when any is absent. A broken scene setup therefore shows up only as a missing arc. The arc should show whenever the character aims with the start point active, and a wrong setup should fail with an error.

Today the coroutine checks Character.Instance, its touchPad and startTrans for null every frame, then sets lineRenderer.enabled in both branches and yields at the end of the loop. The first pass runs before any frame has gone by, so the character may not have woken yet. That is probably why the null check on the character exists. I will yield at the top of the loop so every pass runs after a frame, once the character is awake. Then I set lineRenderer.enabled straight from isAiming and startTrans.gameObject.activeSelf and draw only when it is on. This keeps the loop shorter, and a missing reference throws instead of hiding the line. It matches the other guard removals going in alongside, in Enemy, Arrow_Multiple and ParticleManager.

One edge case: during the very first frame the renderer keeps whatever state the prefab has, so it probably should start disabled. That still needs a look. I am also dropping the touchPad check, so I need to confirm nothing in the drawing code reads touchPad. A test should pin down three things: the line shows while aiming with an active start point, it hides when aiming stops or the start point is inactive, and a missing reference throws rather than silently hiding the line.